The call-record DTO can't be carried through the data contract serializer. Several members marked as data members are read-only: the file path, record server, FTP connection string, result flag, and derived values such as the padded project id, the call-type name, the remote file path and the "not from beginning" flag. Serializing or receiving the object fails for that reason. I want the object to round-trip cleanly across the service boundary. Callers must see the same public, read-only surface, and the derived values must keep their documented formats.

Today `DeFilePath`, `DeRecordServer`, `DeFtpConnectionString` and `Result` only return their backing fields. `IdProject`, `DeCallType`, `DeRemoteFile` and `MustSetInitialCallNotFromBegining` are computed in their getters from `idProject`, `idCallType`, `DtCall` and `NmFile`. All of them carry `[DataMember()]`. The data contract serializer needs a set method on every property it handles, so these get-only members stop the object from being serialized or deserialized.

I could drop `[DataMember()]` from the computed members, but that probably changes the contract for clients that read those values. Public setters would let callers overwrite state the class owns. Private setters work for the serializer and leave the public API as it is. For the four stored values the setter writes the backing field, so they round-trip. For the computed ones I'll use empty setters. An incoming value is thrown away, and the getter keeps deriving its result from the underlying fields. That stops a stale or inconsistent value on the wire from overriding the rule, for example that only type 4 maps to "auditoria" and only type 9 triggers the not-from-beginning flag.

One edge case: after deserialization the computed members are only right if `idProject` and `idCallType` are restored too. I still need to check how those fields get populated on the receiving side. If nothing restores them, `IdProject` would come back as zeros and `DeCallType` would fall to "atendimento". I should also check other DTOs with the same pattern. A test should round-trip an instance through `DataContractSerializer` without an exception. It should check that the four stored members survive. It should also confirm the documented formats still hold, for example project 12 giving "000012" and the remote path "auditoria/000012/2020-01-05/a.wav" for type 4.